The drawing blend checker gives wrong answers in two cases. Overlay with a mid-gray source of 128 wraps 2·y to 0 instead of saturating, so matches come out inverted. A drawing that contains no colors is reported as matching an uninitialized default color. Both should give correct results.

In OverlayMatches, when y is 128 or less the code computes 2 * y and casts it to byte. For y = 128 that is 256, which wraps to 0, and the existing comment records this. Overlay should saturate here, so darkening against 0 is the wrong reference. I clamp with Math.Min(2 * y, 255) before the cast so 128 maps to 255, and I fix the comment to match. The upper branch, 2 * y - 255, stays in range for 129 through 255 and needs no change.

In the color-detection path, _isRuntimeDefaultColorSet is reset to false and EnumerateColors is run with TryGetColorFromColor. If the drawing has no colors, the enumeration probably returns true trivially, and _defaultColor is then returned even though nothing set it. Requiring _isRuntimeDefaultColorSet alongside the enumeration result fixes that, and I prefer it to changing what EnumerateColors returns for empty input. Tests should cover overlay at y = 128 and a drawing with no colors.